When the email-sending code looks for the most recent attachment file and finds none, it crashes with a null reference instead of continuing. The email should still go out without that attachment, in both places where this lookup happens.

In two places the code walks a set of files and keeps the latest one in pjlastly. It then unconditionally adds pjlastly.FullName to listattachement. If no file meets the selection criteria, pjlastly is still null when the loop ends, so dereferencing FullName throws. That probably aborts the whole send rather than just dropping the missing attachment. The simplest fix matching the existing structure is to guard the Add with a null check, so an empty result just means no attachment is added. I'd rather not throw a clearer exception or substitute a placeholder, because skipping the attachment seems to be the intended behaviour. Whether a mail with no attachment is acceptable downstream still needs a look.

Both blocks share the same pattern, so both need the same guard. Tests should cover an empty or non-matching folder, where the list stays unchanged and nothing throws, and a populated folder, where the latest file's full path is still added.